The piece-list code in UIPiecesManager is hard to read because of vague or misleading local names. The loop over the level's midpoints calls each midpoint `pos`, so it reads like a position even though it is a DataLowPoly.MidPoint record that gets matched by index and passed on to create UI items. The tips-animation loops also copy `item.type` into a one-letter temporary before comparing it. I want these names and expressions to say what they hold, as part of a wider readability cleanup across the UI scripts. Behaviour must stay exactly the same.

In the method that builds the piece items, the code walks `dataPoly.midPointList` with a loop variable named `pos`. For each one it compares `pos.index` against the indices in `LowPloyLevel.Instance.singlePieceList` and `attachPieceList`. It then hands the same object to `UIPieceItem.Create`, either as a SINGLE_PIECE placed at the single piece's x/y or as a SCVIEW_IETM under `_bottomUIGrid`. The trouble is that a real position is built right beside it, `Vector2 position = new Vector2(piece.x, piece.y)`, and then `pos` and `position` appear two arguments apart in the same call to `Create`. That invites a misreading. Calling the loop variable `midPoint` matches its type and the list it comes from.

I'm leaving the loop logic alone. It would be tempting to restructure it, for example by replacing the inner searches with a lookup keyed by index, or by resetting `piece` on every iteration. The comment already explains that `piece` is only read when `isSingle` was set in the same pass, so a leftover value is harmless. Changing the search order or the break behaviour could change which matching entry wins if indices were ever duplicated. That is outside a naming cleanup, and it needs to stay separate.

In the two tips-animation methods, one calls `PlayTipsAnimation` and the other `StopTipsAnimation`, but both first copy `item.type` into a local `t`. Comparing `item.type == UIPieceItem.TYPE.SINGLE_PIECE` directly reads the property once per item, just as before, so the result is the same and one meaningless name goes away. I'll treat the sibling UI scripts the same way. That means renaming bool parameters like `b` to `isOn`, `isVisible` or `isFailed`, inlining temporaries that are assigned and returned straight away, and deleting unused locals.

The renamed variable is local to the loop, so nothing outside this method depends on it. I still want to check that no other local named `midPoint` exists in that method's scope, because a clash would not compile. No test should see any difference. A check worth keeping pins down that loading a level produces the same number of single and scroll-view items with the same positions, and that tips animations play and stop only on SINGLE_PIECE items.